The tutorial hand guides can show up at the wrong size or keep pulsing when they should not. After a pulsing guide has run, a plain static guide, or a later guide of the other type, can inherit a leftover animation or a half-scaled hand. Every guide should start from a clean, unscaled state.

Today `ShowAnim` calls `Show(type)`, then kills the "UIGuideAnim" tween and resets the scale of only the hand it is about to animate. `Show` itself touches no tweens. If `ShowAnim` has been pulsing one hand and `Show` is called directly, the old yoyo tween keeps running on that hand. If the next guide is the other hand, the first hand is left frozen at whatever scale the kill caught it at, somewhere between 1 and 1.2. The next time that hand appears, even statically, it shows at that odd size.

I'll move the kill and the reset into `Show`, and reset both `goJumpGuide` and `goAttackGuide` to `Vector3.one` before either is activated. `ShowAnim` then only starts the new tween after `Show` has cleaned up. A shared reset point is simpler than making each caller remember it. A test should run `ShowAnim` for one type, advance the tweens partway, then call `Show` for either type. It should assert that no "UIGuideAnim" tween is active and that both hands have unit scale.